The sorting branches that return filtered minion addons use a misspelled throwaway variable (`temmp`) and a needless two-step return. This makes the code noisier and harder to read. The branches should read cleanly, and the sorted results for Newest and Name must not change.

Right now the Newest and Name branches each build a sorted sequence from `listWithoutUnownedUpgrades` with a null-conditional `Where(filter.Compile())` followed by an ordering. Each stores the result in a local named `temmp`, then returns it or `Enumerable.Empty<MinionAddon>()` when it is null. The local adds nothing. I fold each branch into one return using the same `?.` chain ending in `??`. The null-conditional skips the whole chain when the list is null, so the `??` still supplies the empty sequence. The `IOrderedEnumerable` on the left converts to the `IEnumerable<MinionAddon>` on the right, so the expression still compiles to the same return type. I leave the ordering keys alone: `Id` descending for Newest and `Name` ascending for Name.

This is purely a readability change. Behaviour should be identical. A test should pin down three things. A null source list yields an empty sequence. Newest orders by descending `Id`, so 42 comes before 17. Name orders alphabetically. The test should also confirm that the filter predicate is still applied in both branches.